When the ad server sends a background color name that isn't a known color, formatting the ads container throws instead of falling back to white. The ad link labels are also drawn with a fully transparent foreground, so their text is invisible. Ads should render with readable text and a sane background.

Format calls Enum.Parse on App.AdServer.AdsBackColor and then checks the result for null to decide between the parsed KnownColor and White. Enum.Parse never returns null, though. On an unrecognized name it throws ArgumentException, so the null check is dead and a bad color string escapes Format. The existing comment already admits this. I'll initialise value to null and wrap only the parse in a try/catch for ArgumentException. That makes the existing null branch the real fallback, and I don't have to restructure the if/else. A TryParse-style call could also work, but the catch keeps the current shape. One open question is whether a null AdsBackColor (ArgumentNullException, which derives from ArgumentException) can ever occur. It would be caught too, which is fine.

The second problem is in the label loop. AlphaLevel is reset to 255, but ForegroundAlpha is set to Alpha.Transparent, which hides the text no matter what the level is. Setting it to Alpha.UseAlphaLevel makes the text follow AlphaLevel, which the comment says LoadAds lowers before fading in. Tests should cover an invalid color name giving White, a valid name giving that color, and labels whose foreground honours AlphaLevel.